When a run starts, the player is a bare hand-made hero: a named rig of empty bones and weapon slots, not the game's real character. The run should use the actual character prefab, driven by the heroes' animator controller, so the player looks, animates and strikes as in the game. The attack physics layer also needs to move to a different layer number.

Today BuildRun calls Hero.Build("Male", model). That builds a placeholder GameObject with an Animator, AnimatorEvents, an empty SkinnedMeshRenderer, the Bip01 bones looked up by name, and twelve weapon slots per hand. It exists only to satisfy those lookups. I want the run to create the player from CharacterPrefabs instead. First, I give every prefab's Animator the shared Hero.Controller so whichever hero is later chosen animates the same way. That controller getter is private now, so it has to become public, and Build can go, leaving that file with only the controller. Then I instantiate CharacterPrefabs[0] and parent it under model. I set its name to the prefab's name so no "(Clone)" suffix breaks code that probably finds the character by name.

Edge cases still need a look. AttackSystem reads AnimatorEvents from the chosen character, so each prefab must carry that component and the bones the code expects. I am moving AttackLayer from 14 to 18, probably so the attack layer does not share a number the real prefabs or the collision settings already use. Tests should pin down four things: a run starts from Play, chosenCharacter sits under Model with the hero controller, AnimatorState is found, and attacks still hit enemies.